The user data form lets bad data through and mishandles a CEP that isn't found. The segment placeholder value 0 passes as a valid choice. An address entered by hand can be saved with no city. When the CEP lookup returns nothing, the user first sees the "CEP não encontrado" warning asking for manual entry and then also gets the invalid-CEP error. The lookup should leave the fields blank for typing, and validation should flag a missing segment or city.

Today validation treats only a null SegmentId as missing, so the placeholder 0 is saved as if it were a real segment. The address check looks only at Address, Number and Neighborhood and ignores CityId entirely. In the CEP lookup, when the result is null or has no Logradouro, the popup asks for manual entry but execution then reads address.Logradouro, Bairro and Ibge. On a null result that throws, and the catch shows the invalid-CEP popup on top of the warning.

For validation I'll make both SegmentId and CityId fail on null or 0, using the `is null or 0` pattern. I'll fold the city into the address condition so the same requeridAddess marker lights up, since the city is part of the address. For the lookup I could return early after the warning. Instead I'll use null-conditional reads, which also clear any stale address the user had before. Convert.ToInt32 of a null object gives 0, so CityId drops to the placeholder, and the new validation then catches it if the user never picks a city. A non-numeric Ibge still throws into the catch, as before. The profile page has the same null-read path and needs the same fix.

Tests should cover these cases: segment 0 is rejected, an address with a city of 0 or null is rejected, and a null lookup result produces only the not-found warning, with blank address fields and CityId set to 0.